When the device side starts, only the device control and the all-sync handler come up. Nothing answers SDK clients, the board OLED or the graphics-card OLED, or Razer sync, even though the screens and other programs write their requests to the registry. The 7B16 controller is also initialised without its lighting data being loaded. The wanted outcome is that start-up also brings these services up, each only where its hardware exists. Start-up should also record the CPU name and the first graphics card's name, so that requests from clients and screens get answered and applied.

Today Start finds the lighting controllers and creates the device objects. It reads the stored lighting, loads the multimedia profile, starts main_control, and then creates only a CAllSync_Handler. For the 7B16 it calls Init but not InitData. Nothing watches the SDK keys, the OLED keys or the Razer sync. A client that sets SettingFlag and SettingInfo under SDK, or a screen that writes OLED_Data, OLED_Cammand and OLED_Function, is never answered. The 7B16's data probably also needs InitData before anything can be staged into Nuvoton_7B16_Data, as the new NUC126_Set_LED_Data does.

I plan to keep each handler as a static field next to allsync_handler and create them at the end of Start, after main_control has started and the devices are known. The SDK and Razer handlers are always created. The board OLED lives on the 7B10 controller, so COLED_Handler is created only when Device_7B10 is not null. The graphics-card OLED applies to NVIDIA cards, so CVGA_OLED_Handler is created only when CLEDParser.List_PartItem has a part whose ItemType contains "V0" and whose first Chipest is _NV. That condition reads Chipest[0], which assumes such parts carry at least one chipset entry; that still needs a look. Before the handlers start, I fill CPU_Name from ProcessorNameString under HARDWARE\DESCRIPTION\System\CentralProcessor\0, trimmed, or an empty string when the key is missing. I fill VGA_Name from the first card that vga_control.GetWMI returns, and leave it alone when there is none. The handlers themselves, and the staging helpers they rely on, change elsewhere.

Tests should drive everything through the registry, as a client would. An SDK set-colour request should be answered "0|", update the part's RGBValue, reach the board's feature report and persist. Bad parts and short requests should get their error codes. An OLED page command and a GIF upload should produce the expected output reports and end with UPLOAD_GIF at FINISH. The graphics-card OLED should target the chosen adapter.